The channel view does not show how long an idle channel has been standing since its finish time. Operators want to see this free time both in the large battery box (as a labelled row) and in the middle-sized box (centred under the finish time), so they can spot channels left unused.

BatteryMiddle already draws a finish time through GetEndTime, but nothing turns it into elapsed idle time. BatteryLarge is the natural home for the calculation, because it already draws labelled rows with DrawingContextJustify. So I'll put an internal static FreeTimeText there and have BatteryMiddle call it, rather than duplicating the parsing. The end time may be formatted with dots or dashes, so I parse both exactly with the invariant culture. Empty text, text that fails to parse, or a finish time later than now gives zero milliseconds, formatted with SystemUnit.SetTimeDispaly. In the middle box I centre the text across _rect's full width at the given row's Y, matching the finish-time row, and report one row. The partial modifiers on both classes are also dropped.

Where DrawFreeTime gets called still needs a look. A test should cover both date formats, an empty string, garbage input and a future time.